The same check for opening an address or file through the system's program, with xdg-open on Linux under Mono, is copied into several forms, and the copies quote their argument differently. I want one shared way to do this so every caller behaves the same.

Today each caller repeats a one-line If on Environment.OSVersion.Platform = PlatformID.Unix. This happens in ReminderForm's cmdBuy_Click, AboutForm's lblEmail_Click and lblHomePage_Click, and MainForm's log-file branch when no editor is set. On Unix it runs Process.Start("xdg-open", ...); otherwise it hands the target straight to Process.Start. The copies have drifted. MainForm wraps the file name in quotes so a path with spaces stays one argument, but the URL callers pass the address bare. I'll put a single public Sub in the StartUp module, next to the existing message helper, so every form can reach it. It always quotes the target for xdg-open, following the MainForm form. Then I'll replace the four inline copies with calls to it.

The branch that runs MainForm's configured editor stays as it is, because it launches a named program, not the shell. A test should check two things. On Unix, the helper should start xdg-open with the target quoted, including a path that has spaces and a mailto address. On other platforms, it should call Process.Start with the target unchanged.